The login page code already expects a setting that hides the one-time code field when a PIN pad is in use. That setting is missing from the settings class, so nothing can turn it on and the page cannot read it. Add it as a proper setting that defaults to off, loads from the config file, saves back to it, and resets with the other defaults. Sites that want PIN-pad-only entry can then hide the code box, and existing configs keep behaving as they do today.

The login page builder already uses Settings.HideOtc. When it is set and the login image type includes the PIN pad, the builder treats the page like the One Touch case and hides the code row and the image area. The settings class has no such property, so that reference has nothing to bind to. Every other boolean option follows the same pattern, IgnoreDomainPrefix and IgnoreDomainSuffix being the closest: a private string key constant, an auto-property, a GetBoolSetting call with a default during load, a ToString(CultureInfo.InvariantCulture) entry in the save routine, and a line in the defaults reset. I'll give HideOtc all five.

The default must be false in both places, the GetBoolSetting fallback and the reset method. Otherwise a config file without the key would suddenly hide the code field on existing deployments. I'll store the value the same invariant way as the other flags, so a saved "True" or "False" reads back without trouble whatever the server culture is. The key name, "HideOtc", will be what administrators type into the config, so it should match the property name. I could have read the raw key straight from the page builder, but that would skip the save path and the defaults reset, so I keep it in the settings class like everything else.

The login page also needs its PIN pad enum references spelled Pinpad, and the proxy switches need WebProxyTypes.Manual in place of Specified. Both have to line up with those types wherever they are declared. That still needs a look before this builds. The tests should pin two things. A missing config file gives HideOtc false. Setting it true, saving and reloading gives true again, alongside the other round-tripped values.